In the tag-rename helper, the local variable that holds the EnterTagName dialog is named `cptn`, which says nothing about what it is. It should get a clear name, so the method reads plainly and can be maintained more easily. Behaviour must stay exactly the same.

The method creates an EnterTagName dialog into a local called `cptn`. It uses the no-argument constructor when oldName is null and passes oldName otherwise. It shows the dialog modally and, on DialogResult.OK, reads `_newName` from it into the out parameter newName. From there the code checks that newName is not null or whitespace and differs from oldName. The name `cptn` is unclear; it probably has no link to tags at all. A reader has to look up its type to see that it is the entry dialog.

I rename it to `dlg` at every use: the declaration, both constructor branches, the ShowDialog call and the `_newName` read. The name is short and fits a local that exists only to be shown and read back. The variable is local, so no other code has to change. No test can tell the difference, because nothing beyond the local name changes. The only thing to check is that the code still builds, with no stray `cptn` left.